BuildSegments in SegmentedControl caches the theme in a local variable near the top of a long method, but reads it only once, far below, for the label font size. The indirection makes the method harder to follow. The font size should read directly from the context's theme, with identical behavior.

Right now BuildSegments starts by copying Ctx.Theme into a local named t. The mask container is built before that local is touched. Its one use is label.fontSize = t.FontSizeBody inside the loop. Anyone reading has to carry t through the whole method only to find it used once. Nearby, label.font is already read straight from Ctx.Fonts.Regular, so reading the theme the same way makes the two lines consistent.

I'll remove the local and write Ctx.Theme.FontSizeBody at that one call site. The only behavioral difference is that Ctx.Theme is now read once per segment, not once per build. That is probably harmless, since nothing in the loop seems to replace the theme, though I should check that Ctx.Theme is a plain accessor and not something costly. Nothing else in the method uses t, so nothing else needs to change. A test would check that each segment label still gets the theme's body font size.